The macro name test only checks that `ConvertKey.Changecode` returns 30 bytes. It never checks that those bytes decode back to the original name the way the mouse returns it. An encoding mismatch could get through unnoticed. The test should confirm the round trip as well as the length.

Right now `NameTakesThirtyBytes` asserts that `Changecode("Macro_1")` is 30 bytes long and that a 40-character name is cut down to 30 bytes. Length alone does not prove the name is stored correctly. Per the comment I'm adding, HIDCommonClass reads a name back as UTF-16LE with the zero padding trimmed. So the test should decode the produced bytes the same way, with `Encoding.Unicode.GetString` followed by `TrimEnd('\0')`, and expect "Macro_1" again. That needs `using System.Text`.

I'm renaming the test so the name says it checks readback as well as size. The truncation check for the 40-character input stays length-only. I'm not making any claim about where that cut happens at the character level. This is a test-only change, and `Changecode` itself stays as it is.